The GetObjectData method on the neighbor-discovery port record declares a typed local for each property and casts the property to that type before adding it. These temporaries make the method hard to read. It should add PortId, PortIndex and PortDescription directly, with the same keys and values as today.

Today GetObjectData reads PortId, PortIndex and PortDescription, casts each to a typed local (OmneoNeighborDiscoveryPortId, OcaUint8, OcaString), then boxes that local into info.AddValue. The casts look like they mirror each property's own type, so they are probably identity conversions and the locals add nothing. I'll pass the properties straight to AddValue, boxed to object as now. The same cleanup is going into the sibling GetObjectData methods (statistics counters, traffic, CRC) and a couple of constructor and event helpers, so this file should match them. I still need to confirm each property's declared type matches its cast. If one returns a different type, dropping the cast changes the runtime type stored in SerializationInfo, and the deserialization constructor's GetValue would then see a type it doesn't expect.

The key strings "PortId", "PortIndex" and "PortDescription" must stay exactly the same, because the deserialization constructor reads them back. I'm also keeping the order of the calls. A round-trip test would pin this down: serialize an instance, deserialize it, and check that all three values and their runtime types survive. It should also check that the key names are unchanged.